The PE016 report button, which prints the performance evaluations of the chosen employees as one merged PDF or as a spreadsheet, still refers to the old Galmelio namespaces for its services, reporting helpers, core extensions, web base class and download content types. The shared libraries it depends on are being renamed to the Inovar namespaces, and the other report buttons are moving with them. Until PE016 is updated it stops compiling against the renamed assemblies. The report's behaviour, output formats and messages must stay exactly the same.

PE016 imports GalmelioServices, GalmelioMais.Reporting, GalmelioMais.Core.Extensions and GalmelioMais.Core.Web. It creates PessoalService and PessoalServiceNew through fully qualified GalmelioServices.Pessoal names. It types the evaluation list as List(Of GalmelioServices.DALDTOs.DTOPessoalAvalDesempenho), which comes from GetPessoalAvaliacaoDesempenho. When it sends the Excel or merged PDF download, it passes GalmelioMais.Core.Shared.DownloadContentType. The other report buttons (PE08, PE09, PE015, PE25) are moving to InovarServices and InovarMais in the same way, so PE016 has to follow. Otherwise it is the one file that still points at names that will no longer exist.

The fix is a plain rename: every Galmelio root becomes Inovar, and the rest of each qualified path stays as it is. I could shorten the fully qualified references and rely on the Imports instead, since InovarServices is imported. Some sibling files already do this, for example PE08 with a bare PessoalService. I will still keep the fully qualified form here. It keeps the change mechanical and easy to review, and it avoids any chance of a name becoming ambiguous between the Reporting and Core imports. I also leave the unbracketed Core.Shared spelling alone. Other files use Core.[Shared], but this file compiles without the brackets now, so changing that is not part of this task.

Nothing in the logic changes. The no-data message "Não há dados para imprimir", the WaitCursor handling, the merge order from JuntarVariosPDFsNumSo, and the ".xls" and ".pdf" file names all stay as they are. I still need to search the whole file for any Galmelio reference beyond the ones I change, such as in the designer partial or in comments. I also need to confirm that Utils, UserControlBase and IAmReportButton resolve the same way after the import changes. Relatorios.Pessoal.Avaliacoes is imported separately and is not affected.

A compile of the project against the renamed assemblies is the main check, because a missed reference fails the build. Beyond that, a smoke test should generate the report for a few employees in both modes. It should confirm that the merged PDF and the spreadsheet still download with the Pdf and Excel content types. It should also confirm that choosing only employees without evaluations still shows the no-data message.